The main form's code that sets up buttons, course trees and the test launch is hard to read. The image lists are named as if numbered, even though one holds button icons and the other holds tree icons. The loops that copy course nodes into the trees use misleading names. The test-start path re-casts the dialog into a second, misspelled variable. I want these names to say what they hold and the redundant cast gone, so later work on scaling and tree icons is less error-prone. Behaviour must not change at all.

The form builds image lists in three places. InitButtons loads six resources into a list sized 21x17 and gives them to cancelButton, practiceButton, theoryButton, testButton, statsButton and filterButton. The scaling routine puts those same six button images through a new list sized 21*scale by 17*scale. InitTrees and the scaling routine each build a three-icon list from "resource20", "resource1" and "resource". The tree list is sized 14x14, or 14*scale in the scaling routine, and set as ImageList on every tree. All of these lists are called imgList1 or imgList3. The numbers mean nothing, and the reader has to check the contents to know which list is which. I'll call the six-icon lists buttonImages and the three-icon lists treeImages everywhere.

The node-copy loops have the same problem. In the refresh routine, the course root is held in a variable named replace, its Nodes in arr, and each child in element. In InitTrees the names are treeVersion, treeOrder and elementOrder. None of these match what they hold. I'll name the root root and loop straight over root.Nodes with a loop variable node, dropping the extra TreeNodeCollection local. Iterating root.Nodes directly behaves the same as iterating the cached collection reference, because it is the same collection object. Adding each node to trees[i].Nodes is unchanged. The bare brace block in InitTrees around the loop and AddControl can stay as it is. Removing it isn't needed for this cleanup.

The tree icons are picked by index, so the order resource20, resource1, resource has to stay exactly the same in both places that build the tree list. The comment in the scaling routine already warns about this. A rename must not reorder anything. The same applies to the button list: indices 0 through 5 map to cancel, practice, theory, test, stats and filter. I'll keep every index and every size expression as it is.

In the dialog-result handler, the code does `form as TestVirtualForm` into a local named testtForm, then passes testtForm.TestInfo to taskManager.StartTest. The method probably already has a TestVirtualForm named testForm that was shown as the dialog. I need to confirm that testForm is in scope at that point and refers to the same instance as form. If it is the same object, the cast is redundant and using testForm.TestInfo is equivalent. It also removes a possible null from an `as` cast that could never really fail. If testForm turns out to be a different object, this step would change behaviour. So that check comes before the edit, not after.

I'm not adding a helper to share the tree-list construction between InitTrees and the scaling routine, although the duplication invites one. The two copies differ in size, and merging them is a separate refactor with its own risk. This change stays purely lexical. The new names are new locals, so nothing outside the touched methods needs updating. Still, I should make sure none of them shadows a field of the same name.

There is little to assert about new behaviour, since none should exist. The checks are that the project compiles, and that the buttons still show the right icons at scale 1 and at a larger scale. Tree nodes should keep their icons after both initial setup and a refresh. Starting a test from the dialog should still pass the selected TestInfo to StartTest along with activeTree.